Opening a project shortcut whose component element names the change packages but carries no selecteditems element should just open the view the shortcut names. This case isn't covered by tests today, so a regression could slip through unnoticed. Users hand-edit or receive such shortcuts, so it should open the project cleanly rather than fail.

Shortcut.createShortcut writes a projectshortcut file for a view. A shortcut can also carry a component element, and one for the change package component with no selecteditems child is a plausible shape. I am not certain ProjectOpenShortcutOp handles it. It probably expects selected items when a component is present, and may fail or report an error when none are there. Rather than change the open op blindly, I first want a test that pins this case down. If it fails, the fix can go into the reader.

In the test I open the demo project, write a shortcut, and splice in a component element just before the closing projectshortcut tag. The element uses CHANGE_PACKAGE's component GUID from the server's types, with a list view type and no selecteditems. Then I close the active view and run ProjectOpenShortcutOp through Tools.Run with the session's error collector. I assert that it succeeded and that the active view's project is named "Demo". That checks the view named in the shortcut really opens, not just that nothing threw.